In the Prepare environment with the DefaultOrMult display mode, resource views are registered under the "None" hot type. Resources opened under the Video hot type in that mode therefore do not reach the PPT, PDF, SWF, ZIP and picture browser views. Pictures should open in the picture browser only, not also in the generic prepare-center picture view. Opening should resolve to one clear view per format.

Each view and view model declares ResourceContract attributes that pair a hot type, file format, environment and show type. For Prepare with DefaultOrMult, the Ppt, Pdf, Swf, Zip and PNG views all use HotType.None. That means a request carrying HotType.Video in that slot probably matches nothing. I am moving those contracts to HotType.Video, in the same way the PrepareCenter contracts already use Video for AppWindow, Single and USERDEFINE. I am doing it on both the picture browser view and its view model so the pair stays registered together.

This prepare-center picture view and its view model also carry a None/Picture/Prepare/DefaultOrMult contract. I could switch it to Video like the others. Instead I am dropping it, so the picture browser view, which registers PNG under Video, is meant to take that slot. I still need to check how FormatType.Picture and FormatType.PNG are resolved against each other. Otherwise picture formats other than PNG might lose a view in this mode. A test should open each format under Prepare/DefaultOrMult with HotType.Video and check that exactly one view resolves.